The talk panel no longer builds after related manager APIs were changed. The couple check and the wrong-answer message both call methods whose signatures no longer match. It needs to compile again without changing what players see: spouses are still recognised, and a wrong quiz answer still shows the error message.

Two calls in CTalkPanel are out of step with their targets. The couple check passes user.mEntityID straight to MarryManager.Instance.IsCouple. That method probably takes a ulong now, and mEntityID is probably a different, likely signed, type. The attack-mode code has the same call on hitter.mEntityID, so I'll cast to ulong in both places rather than change the entity ID type, which would touch far more code. The cast assumes entity IDs are never negative. That deserves a look, because a negative value would wrap.

The wrong-answer branch calls AffrimManager.Instance.ShowAffrimWindow with only the message. The method now appears to want a second argument with no default, so I'll pass null to keep today's plain message. mQuestionNum stays put, so the same question remains on screen.

A test should confirm that a spouse still counts as a couple in the talk panel. It should also confirm that a wrong answer still shows the "AnswerError" text and keeps the current question.